Two things a case user needs from the main window are missing. Pressing F2 should open the case preferences. Choosing OK should save the changed settings to the case's settings file, and the open views should pick up the new values at once. Choosing Cancel should leave the file as it was. The File menu should also offer an export of the whole case's exhibit list, listing its documents and its videos. Both paths run through modal dialogs that are easy to break without noticing, so both need tests that drive them end to end.

The main window tests today cover a folder dropped on the case tree, a folder given on the command line without a case, a file dropped from the file explorer, and a designation edited in the video editor. Nothing covers the case preferences or an exhibit list export. The window is gaining both: a preferences handler that tells the database and every view before and after, and passes whether the user cancelled, and a File menu item "Export Exhi&bit List..." that asks the case database to export the exhibit list. It records an error if no case is open. I want tests that reach these the way a user does, not by calling the private handlers.

The hard part is that both paths open modal dialogs, and the test thread would block in them. My plan is a WinForms Timer started before the triggering call. Because modal loops still pump messages, its Tick runs while the dialog is up. On each tick it looks through Application.OpenForms for visible modal forms and counts how often it has seen each one. On the second sighting it BeginInvokes an answer delegate with every control in the form, collected by a recursive walk. Waiting for the second tick gives the form time to finish loading. Acting only when the count equals 2 means each form is answered once, even if it stays open for a tick or two more. The timer sits in a using block so it stops with the call. The new code needs System.Linq and System.Collections.Generic.

For F2, I take the window's private m_keyboardHook through reflection as an IMessageFilter. I build a WM_KEYDOWN (0x0100) message for Keys.F2 and pass it to PreFilterMessage, asserting that it is handled, with focus put in the tabs via the video editor's grandparent. This covers the accelerator route as well as the dialog. I run it twice. The first time the answer sets the pauseIndicatorSecs row's value cell to 7 and presses OK. The second time it sets 99 and presses Cancel. After the OK run I read the settings file. At the end I check that it had `<pauseIndicatorSecs Value="7" />`, that "99" never reached the file, and that CaseSettings.PauseIndicatorSeconds is 7. The last check reads CVCaseTree's m_dPauseIndicatorSeconds on the Notebooks1 view and expects 7.0. That shows the views really reload after OK, which is the point of the before/after notifications.

For the export, I make media files, create a case, fill a source folder's registration sources and fire RegisterFiles, so the case has documents and video. Then I click the File menu item found by its text. The answer delegate presses the settings dialog's OK, with the ampersand stripped when comparing, or presses Save in the save dialog after typing the target path into its file name combo box. I pick that combo as a plain ComboBox with DropDown style. That guess about the save dialog's layout may need a look if the dialog differs.

The export assertion pins the exact text. It has a [Documents] section with MEDIA_DOCUMENT and PAGES, and a [Video] section with MEDIA_AUDIOVISUAL, each entry followed by a tab. Carriage returns are stripped so line endings don't matter. It also checks that the errors pane stays empty.

The file's header comment gets a line naming the two new cases. Other pieces belong with this and are handled elsewhere: the menu item and handlers in the main window, and routing F2 to the preferences handler.